In the grid search routine, the local flag that records whether the current pass hit a match is called lastSearch. That name suggests the previous search rather than this one, which makes the wrap-to-top logic confusing. It should read as "match found in this pass" and behave exactly as it does now.

The search walks the rows of currGrid starting from lastIndex. On a match it selects the row, sets lastIndex to the selected row's index plus one, sets the flag to true and breaks out. On rows that do not match, it checks whether x is the last row (currGrid.Rows.Count-1) and the flag is still false. If so, it resets lastIndex to 0 so the next click starts again at the top. The flag starts false for each click and is only ever about the current pass. The name lastSearch reads as if it carried state from an earlier search, which it never does. Calling it found matches what it actually records.

This is a rename only. It is a local, so the declaration, the assignment on match and the check in the wrap-around condition must all change together. Behaviour stays the same. A search that matches still advances lastIndex, and reaching the last row with no match still resets it to 0. An existing search test should pass unchanged, with nothing new to pin down.